The area slash ability's per-tick damage uses a hard-coded 1f as its coefficient instead of the ability's own damage coefficient. Tuning that coefficient does nothing to what enemies actually take. Per-tick damage should follow the ability's coefficient, scaled by each tick's share as it is today.

Each tick, this code gathers health components within Radius, both flat and vertically. It dedupes them through the victims set and plays an air-slash visual on every machine. Then, on the server only, it calls BladeDancer.Hit with 1f*tickShare. That literal means the class's Coefficient, presumably the number meant to control this skill, never reaches the damage call. Changing it silently has no effect, and the real value sits as a magic number.

The fix is to pass Coefficient*tickShare. The tickShare split stays, so total damage across ticks still adds up to the coefficient. It is the same kind of tidying the other files get, where literals and named values are being put in the right places. I need to check what Coefficient is set to. If it isn't 1, this changes balance, not just readability. A test should check that one victim's damage over all ticks totals Coefficient times the body's damage. It should also check that only the server applies it.